Early-warning analysis cannot save its results: asking the result saver factory for a rule's saver always throws "not supported". Each rule should get the inventory or contract result saver for its warning module. A module with no saver should fail with a clear business error.

Right now SaveResultFactory.Create throws NotSupportedException for every rule, so no analysis run gets past the save step. The comment says the choice code isn't known. The rule does carry EARLY_WARNING_MODULE, though, and the sibling factories (condition builder, message sender, notice data) are being settled on that column. Their codes are the class-name suffixes, "Inv" and "Contract". I'll follow the same pattern: lower-case the module, resolve SaveResultInv or SaveResultContract through the context, and otherwise throw a BusinessException naming the module through C.R. I considered a keyed registration or reflection on the class name, but a plain switch matches the siblings and keeps the supported set explicit.

The null-conditional means a missing module falls to the error rather than a null reference. Unlike the builders, the saver needs no Init call here. The codes are inferred from class names, so the stored values still need checking. Tests should pin down case-insensitive mapping for "Inv" and "Contract", and that null or unknown modules raise the business error.